In this panel, editing the first location parameter box marks it as changed, but editing any of the other nine boxes does nothing. Edits to parameters 2 through 10 can therefore go unsaved or unnoticed. Every location parameter box should flag the panel as modified.

After InitializeComponent the constructor subscribes change handlers, so the designer's initial values do not count as edits. Right now only atbLocationParameter1.TextChanged is wired to OnUpdate. The decimals controls, nupdnDecimal1, nupdnDecimal2 and probably the rest, each get their ValueChanged wired the same way. Parameters 2 through 10 were simply left out, so typing in them never marks the panel dirty.

The fix is to subscribe atbLocationParameter2 through atbLocationParameter10's TextChanged to OnUpdate at the same point as parameter 1, right after InitializeComponent. I'm not moving this into the designer, because that would fire OnUpdate during initialization, which is exactly what the existing comment warns against. Writing the lines out explicitly follows the existing style for the decimal controls and is clearer than looping over controls found by name. I still need to check that OnUpdate doesn't assume which control sent the event. A test should edit each of the ten boxes and confirm the panel becomes dirty, and should confirm that a freshly constructed panel is not dirty.